On the share-files screen, when sharing the selected files fails, or deleting an output file fails, nothing tells the user. The error is silently dropped, so the user may think the operation worked. Both failures should be shown as an alert.

In ShareFilesViewModel, the share method builds a ShareMultipleFilesRequest and awaits Share.RequestAsync inside a try. Its catch (Exception) has an empty body, and a comment admits that failures are swallowed. The delete path further down also has an empty catch. Any exception simply vanishes, so the UI gives no feedback. The sibling SurveyViewModel work is moving the same way, reporting failures instead of swallowing them.

I'll capture the exception in the share catch and call ConstantsHelpers.ShowMessageAlert with ex.Message, using AppResources.error as the title. For delete, a raw exception message is less useful, so I'll show a fixed resource string, output_file_delete_failed. That string probably has to be added to the resources. I'll update the share comment so it no longer describes swallowing. A user cancelling the share sheet probably doesn't throw, but that needs checking. A test should force each path to throw and assert that an alert is shown.